The shot input that the game state fills in each frame still stores shot type and render type as plain ints. Call sites have to cast the BShotType and BRenderType enum values to int, and the zoom value read from the controller also gets an explicit float cast. This is noisy, and nothing stops an arbitrary int from being stored in these fields. The input should hold the enum values directly so comparisons and assignments are type-checked.

Right now FStateGame writes input.shotType as (int)BShotType.straight in basic mode. It sets input.renderType from the billboard button as (int)BRenderType.billboard or (int)BRenderType.mesh. It decides whether the spin direction control is grayed out by comparing input.shotType with (int)BShotType.masse. All of this casting is there because the input struct's fields are ints. My plan is to retype those fields, which live in another file, as BShotType and BRenderType. Once that is done the casts here become compile errors or no-ops, and I drop them. I'd rather do that than add helper conversions, because the comparison against masse then reads as a true enum check. The float cast on controller.getCurrentZoom() suggests that method probably returns a float already, or will after the related changes, so the cast goes too. That needs checking, because removing it only compiles if the return type converts implicitly.

Other things need to change along with this. I need to check shotInfoDisplay.setType, which likely takes an int today and must accept the enum. Any controller code that reads shotType or renderType should lose its matching casts, and any serialization or network code that stores these fields as ints needs attention. A test should pin down three things: basic mode yields BShotType.straight, the billboard toggle maps to the right BRenderType, and spin direction is grayed out for every type except masse.